The console host's "set" and "action" commands crash when an argument is missing, or when the plugin number is not a number or is out of range. Each should print a short usage line and return to the prompt instead of ending the session with an exception.

Today "set" reads words(1) without checking that it exists, so a bare "set" throws an index error. "action" does CInt(words(1)) and then indexes Plugins with that value minus one. A missing argument throws there too, and so does a non-numeric or out-of-range number. Any of these probably brings down the whole loop. A Try/Catch around the Select would stop the crash, but it would also hide real faults coming out of SetProperty or PerformCustomAction. So I want to check the input up front, print a usage message, and use Continue Do to go back to the prompt.

For "action" I use Integer.TryParse and require 1 ≤ number ≤ Plugins.Count. The usage text shows that count so the user sees the valid range. If there are no plugins, every number is rejected, which is correct. The optional value argument still defaults to an empty string. A test should feed "set", "action", "action x", "action 0" and a number one past the count, and check that each prints usage and the loop keeps going.